The merge scale is invisible to the player: merges are counted toward the level's target, and a sound plays when it fills and resets, but nothing on screen shows progress or gives a prize. The main screen needs a merge progress bar that fills with each merge and hands out a prize when full.

Today the static AddMerge adds one to PlayerData.PlayerProgressData.MergeCount. When the count reaches improvementLevelInfo.Value, it resets the count to 0 and plays ScaleIsFullSound through the singleton instance. The count is never shown and no reward follows. I'll give the controller a serialized reference to the bar component. I'll keep the counting logic where it is instead of having the bar poll PlayerData, so the bar only reacts to what AddMerge decides. In the reset branch the bar starts its prize animation. After either branch the bar gets the new ratio of MergeCount to Value, so a full scale lands on empty right after the prize starts.

The field must be wired in the scene, or AddMerge will throw. I still need to check the types of MergeCount and Value. If both are integers, the division truncates, and the bar would never show partial progress. A test should pin down that the ratio grows with each merge below Value, and that the Value-th merge triggers exactly one prize and leaves the bar at zero.